The table-to-worksheet export code in the TablesExport namespace no longer builds against the current report model and drawing APIs. It refers to enum members and types whose names have changed: the hyperlink action kind, the line-through font decoration, and the target-device flag. The table header row count also does not resolve. Until this code compiles, the XLSX and CSV page exporters cannot route through it. The wanted outcome is that it compiles against today's APIs and behaves as before: hyperlinks, strikeout fonts, device filtering of matrices, tables and tablixes, and repeated header rows all carry over into the exported workbook.

Right now the visitor does four things through names that do not match the current model. It reads a cell's link only when `contentItem.Action.ActionType` equals `ActionType.Hyperlink`. It builds the font's strikeout flag from `Drawing.FontDecoration.LineThrough`. It skips a matrix, table or tablix whose `TargetDevice` has no bit in common with `TargetDevice.Excel`. And it marks a row as a header row when `r < table.Header.Count`. The enum members are now spelled `ActionType.HyperLink` and `FontDecoration.Linethrough`. The device flag lives in `PageReportModel.TargetDeviceKind`, and the member to test there is `Export`. The header collection's `Count` probably does not resolve on its own, likely because the type exposes `Count` through more than one interface. Casting to `IItemCollection<ITableRow>` picks the intended one and keeps the same meaning.

I want to keep each fix to renaming the reference and leave the logic alone. The hyperlink and strikeout checks are straight spelling changes, with the same comparison and the same bitwise test. For the device filter I keep the `& ... == 0` early return in all three visit methods, so that items not aimed at the exported device are still skipped. The comment above the matrix check still talks about the Excel device. I should confirm that `TargetDeviceKind.Export` really is the flag that covered Excel output before, because a wrong member here would quietly drop or include whole tables. For the header count, a cast beats switching to something like LINQ's `Count()`: it stays a property read and makes the chosen interface explicit.

This file is not the only caller involved. The entry point that drives CSV and XLSX export still builds `CsvExporter`, `XlsxPageExporter` and `EvalWorkBook`, and walks the report with `ReportItemWalker` and `WorksheetPageVisitor`. It has to move to the CSV and OOXML workbooks and the traversal in this namespace, and it needs the matching `using` lines. The text-layout service and font-name resolver arguments appear to drop out of those constructors. I should check that nothing they provided is lost, especially font name resolution in XLSX output. The Transitional post-processing call also needs to point at the patcher that exists now.

Tests should pin down the following. A cell with a hyperlink action keeps its link. A line-through font comes out as strikeout. A table, matrix or tablix without the export device flag produces no worksheet content. Header rows of a table are flagged as header rows, and body rows are not. The existing NoRows-with-message skip still produces nothing.